Unsubscribing from a tenant only clears the first stored row for that tenant's Id. An earlier app version could store a second row for the same tenant, and that row keeps Notify set, so the user may still get that tenant's notifications after leaving it. All rows for the tenant should stop notifying. Separately, the launch tests should pin down that a splash image missing on the server is not saved locally.

Right now the launch test checks unsubscribe with Tenant.Get(t => t.Id == 2). That only sees one row. UnsubscribeTenant does the same: it fetches a single tenant, sets Notify to false and writes it back. Any duplicate row for that Id, probably left by older launches, is never touched. I'm changing UnsubscribeTenant to go through every row that Find returns. In the test, before the tenant-2 endpoint returns null, I insert a bare row with Id 2 and Notify 1. I then assert that no row Find returns for Id 2 still has Notify set. Checking with Get would just repeat the blind spot, so the test uses Find. Afterwards I delete the inserted row, matching on the null Name, so later tests see the same table as before. On the update path, the refreshed tenant now keeps the stored Notify value. That lets the ApiTests check that Notify stays true.

For the splash test, I rename the server's splash-1.png aside and open the tenant deep link. I restore the file in a finally block so other tests are not broken if the open throws. Then I assert the local TenantSplashImage does not exist, which shows a failed download leaves no file behind. The test then carries on with the normal download flow.